The test host that builds the game scene for tests has no East World. The EastWorldCamera exists but holds no map, and there is no EastWorldMainUI. Tapping the HUD's big-map button therefore cannot take a returning player into the city map. The host should build the East World the way the real scene does: the map sits under its camera, and the main East World screen is wired to that map. Then tests can enter the East World, see its cities, cars and mission points, and return to the hospital.

Right now the host creates an inactive EastWorldCamera with nothing under it. Its only UI object is the MaskUI, so facade.m_uiObjects holds just the mask. The facade is about to register EastWorldMainMediator against GetUI("EastWorldMainUI"), and that lookup probably needs the screen to be among the UI objects. The mediator also keeps the map inside the camera's corners, and it probably finds them by the names ELT and ERB under the camera. So I need those two corners, placed at the screen's left-top and right-bottom, the same way the existing leftTop/rightBottom widgets are placed. Giving each a UIWidget keeps them consistent with those.

I'll instantiate the EastWorldMap prefab under the camera and name it EastWorldObjMgr, since tests look for paths like EastWorldCamera/EastWorldObjMgr/City1. Then I'll instantiate EastWorldMainUI under the UI camera. Its BaseAutoPanel ("Panel") has to reference the map, which in the scene lives outside the UI hierarchy. I'll append the map's name to m_widgetNames and its BaseAutoWidget to m_widgets, mirroring how the scene wires it, instead of moving the map under the UI or changing the mediator. All of this happens before the cameras are activated, so Awake/OnEnable sees the wiring complete.

A test should build Sickroom13 and finish the tutorial, then tap HudUI/btnBigMap. It should assert m_isInEastWorld, the "Bamboo Town" city label, a mission point, and between one and five AiPath cars under EastWorldMainUI. Tapping return should then bring the hospital HUD back, make the East screen's Ui lookup come back null, and log no errors.